The DATEV export test still passes when export results are stored twice. It collapses repeated journal-entry rows in `@SAPDATEVLINES` before comparing. It also reads only one row from `@SAPDATEVERROR` for journal entry 902, so a duplicate warning goes unnoticed. The test should fail whenever an exported line or an error record is written more than once, so double-saving cannot slip through.

Today the test checks the lines table with `group_concat(DISTINCT U_JOURNALENTRY)`. That turns two rows for 901 into a single "901". The error check calls `Scalar` on `U_TYPE || U_CONFIRM` directly, which probably returns only the first matching row. Both assertions therefore pass even when every result is saved twice. That is the failure the export component now guards against: a count that starts while an export runs would swap the engine and subscribe its events a second time. With the `DISTINCT` in place, the test could never have caught that.

I drop the `DISTINCT` and aggregate the error rows with `group_concat` too. A duplicate then shows up as "901,901" or "WN,WN" and breaks the equality. I wrap the error query in `Convert.ToString`, as the lines query already is, so both compare strings the same way. If no error row exists, the aggregate likely yields null, which becomes an empty string and still fails. The test now pins down exactly one row for journal 901 in the lines table and exactly one warning, not yet confirmed, for 902. The 901 expectation probably assumes one lines row per exported journal entry; that is worth confirming against how the exporter writes `@SAPDATEVLINES`.